When a quest is deleted (the server sends GS_QUESTSYS_DELETE_NFY), the quest's scoring panel in the main HUD does not clear. It keeps showing the old header and kill count. Deleting a quest should remove its progress panel from the HUD, so players are not shown a scoreboard for a quest that no longer exists.

The existing test covers a kill-count quest. It adds quest 4 and increments kills five times through MovingQuest.IncKills, then checks the score and the transition requests sent to the server. It never looks at the HUD. The delete path probably updates only the quest list and does not tell the Main_HUD_Dlg_UGUI quest-progress panel, so the panel's header stays visible. I want Quests.DeleteQuest to trigger the HUD refresh, not have each caller hide the panel, because the notification handler and any other deleter go through it. The exact point of the hook still needs a look in the quests code.

To exercise this, the test needs real UI state. It loads the base tables, gives my character a base entity so the HUD can build, and opens MAIN_HUD_DLG to get the GetQuestProgress() transform before the kills happen. The test then checks that current_txt reads "5" while the quest is live. After deleting quest 4, the "header" child must be inactive. Checking the count first shows that the panel was really showing that quest's score before it went away.